When an operation in the GSTBLL layer throws an exception, the error is reported but the surrounding retry loop keeps running. This can repeat the failing operation or hang instead of stopping. After reporting an error, the operation should stop cleanly.

Three places in this class share one pattern. A do/while loop keeps going while `dr == DialogResult.Yes`, and inside it a catch block calls `ExceptionHandlerMethod(this, ex, Exceptionstr)` and stores the answer in `resb`. Nothing reads `resb`, and the catch never changes `dr`. So after an exception the loop condition is checked again with whatever `dr` held before the throw. If that was Yes, the body runs again and probably throws again, and the user sees the same error dialog over and over. The simplest fix is to leave the loop right after the handler returns.

The code hints at another option: set `dr` from `resb` so the user's choice in the error dialog decides whether to retry. I can't confirm from here which buttons `ExceptionHandlerMethod` offers or what they mean, so I'll stop unconditionally with `break`. I'm leaving `resb` where it is. A test should make the operation throw once with `dr` at Yes and check that the handler runs exactly once and the method returns.